The terrorist AI's patrol code tracks which waypoint to head for in a field with an unclear name, `lz4`, so the patrol logic is hard to read and maintain. It needs a name that says what it counts. Behaviour should not change.

Today `TerroristAI` keeps an int, `lz4`, starting at 0. The patrol routine sets the agent's destination to `parrolPoint[lz4 % 2]`. Once the agent is within 2 units of that point, it increments the counter, so the agent alternates between the first two patrol points. The name says nothing about this, and the comment above the logic has to explain it. I'm renaming the field to `patrolIndex` and updating the comment to match.

This is a pure rename. The `% 2` wrap, the `<= 2f` threshold and the speed of 2 stay exactly as they are. The counter still grows without bound. That is not a practical problem, and changing it is outside this task. The field is private, so nothing outside the class should reference it, but a project-wide search is still worth running. I'm making similar renames elsewhere at the same time, such as `Ls` to `InAngle` and `A` to `LevelPitchAndRoll`. A test or play check should show the agent still ping-ponging between points 0 and 1.